When a line is returned in parts on modified tax invoices (return code 3), per-unit rounding can leave the returns short of the original line. The final return of the line should take the leftover, so that all returns together cancel the original's supply and tax exactly.

TaxInvoiceModifyRules.Build already accepts a returnBalance argument, and TaxInvoiceModifyRules.Remaining works out what is still open on an original after earlier modified invoices. Nothing pins down how they behave together when rounding leaves a remainder. My case is a line of 3 boxes at a unit price of 3333, with supply 10000 and tax 1000. Returning one box probably gives -3333 supply and -333 tax. After two such returns, 3334 supply and 334 tax are still open. If the third return were priced from the unit price again, 1 supply and 1 tax would be left over forever.

No production code changes here, because Build and Remaining are expected to handle this already. I am adding a test to lock that in. The test builds one return, records it twice under different Ids as returns of the original, and passes the Remaining result as returnBalance. It checks that Build reports no problems and that the last return is exactly -3334 supply and -334 tax.